The lighting plugin tests over-specify inputs outside the intended contract: a negative divisor, null instead of empty text, negative areas and margins, and near-duplicate parse and preset rows. We want a leaner suite that pins only agreed behaviour, so that edge-case handling can change without breaking tests.

Right now the reader test asserts that SafeDivide(6, -3) returns 0, on top of the agreed cases 6/3 = 2 and divide-by-zero = 0. Whether a negative divisor should give 0 is not a settled rule, so that assertion freezes an incidental choice. The ParsesFactorAndHeightText theory has the same problem. Its null row mostly repeats the empty-string row and also fixes how null is handled. The "1" row adds little over " 0,8 ". The "5" row adds little over the "0" row, which already shows a value accepted as a height and rejected as a factor. The sibling files are being trimmed the same way: negative surface, negative margin and negative area cases go, and the preset theory shrinks to one "dS" example.

I'm removing cases, not rewriting the expectations, because the point is to stop committing to behaviour nobody decided on. The cases that stay still cover the contract. SafeDivide must divide normally and return 0 for a zero divisor. The parse theory keeps empty text, comma decimals with spaces, zero as a height but not a factor, a fractional height rejected, and non-numeric text rejected. That is what the suite should keep pinning.